Two spots in the explosion and fire spawning code wrap the result of Instantiate in an explicit (GameObject) cast that adds nothing and makes the code noisier. I want both calls cleaned up so the spawning code reads plainly while behaving exactly as before.

When a fire spawns, fire.fireFX is assigned from Instantiate(exploModel, position, rotation, fireObject.transform). The progressive explosion path fills exploObject from Instantiate(exploModel, position, rotation). Both results are cast to GameObject. The casts only make sense if Instantiate returns a plain Object. Unity's generic overloads give back the same type as their argument. If exploModel is declared as a GameObject, which is probably the case, the compiler already picks the generic overload and the casts do nothing. I still need to confirm that field's declared type. If it were typed as Object, dropping the casts would stop the code compiling, and the fix would be to change the field type instead.

I'm dropping the casts rather than switching to `as GameObject`, which would turn a wrong type into a quiet null. There is no runtime difference to test. The checks are that the project compiles, fire and explosion effects still show up, and the fire effect is still parented under fireObject. Other places that call Instantiate with the same redundant cast probably deserve the same cleanup.